The booth has no way to start or stop the live-view recording by hand. Recording only begins automatically, so staff cannot record a moment on demand or end a recording early and keep it. The booth needs a record control, a button plus the PageUp key, that stops and keeps a running recording with the current session. When nothing is recording, it should start one using the event's chosen folder, quality and mirror settings, just as the automatic start does. Stopping must never make the booth wait while the video file is being finished.

Right now this part of MainWindow stops live view when no screen needs it, plays the shutter flash, flips the capturing flag, cancels a capture, and lets staff pick the folder for live-view videos. The cancel path already fires StopLiveViewRecordingAndSaveAsync without awaiting it, so the video is finalised while the booth moves on. What is missing is a manual record toggle. I add a handler for the button and the PageUp key. It asks LiveViewRecorderService.Current whether a recording is running. If one is, the handler reuses the same stop-and-save path as the cancel code. If not, it starts recording with SelectedEvent's LiveViewRecordDirectory, LiveViewRecordQuality and the session id from _currentSession, which may be null.

I could call the recorder's stop directly from the toggle, but then the file would not be attached to the session. So I route both cancel and toggle through StopLiveViewRecordingAndSaveAsync. Its body calls FlushLiveViewRecordingToEvent(_currentSession) and returns a completed task. That helper is meant to do the slow work in the background, so callers never block on the encoder. I should check that no other definition of StopLiveViewRecordingAndSaveAsync exists elsewhere in the partial class, or the build will fail.

There are a few edge cases. With no SelectedEvent there are no settings to record with, so the toggle starts nothing. The mirror flag passed to the recorder is true only when both LiveViewRecordMirror and MirrorLiveView are set, because mirroring a recording of an unmirrored preview makes no sense. I also add drag-state fields for the REC badge: a flag, the start pointer position and the starting X and Y offsets. The mouse handlers and the XAML wiring for the button, the PageUp binding and the badge still need to be done. Tests should cover four things: the toggle stops and flushes when recording; it does nothing with no event; the mirror value matches the AND of the two settings; and the stop path returns without waiting.